The GUI shop test cannot reach the shop tabs through the screen text alone. The tabs are pooled copies that share one name, so the test reaches into the shop window and renames a tab before it can click it. It also checks only that something is being dragged. The test should drive the shop as a user of the text interface would: tabs picked by the names the screen prints, an item dropped on a map spot, and the outcome checked from what the screen shows (placement, cost, window closed).

Right now the test fetches `Window<ShopWindow>()`, digs out the `GroupLayoutPool`, and sets `getElement(2).name` and `getElement(0).name` so that "click PensTab" and "click FactoriesTab" resolve. That goes around the interface under test. The screen already labels duplicate active objects with #n (the `Label` helper), so the tabs appear as TabPrefab(Clone)#1, #3, #5 and so on. I'll click those labels directly. I'll also assert "titleText: Roads" after #5, which checks that the numbering maps to the tab I expect instead of assuming pool order. The old drag ended on Warehouse and checked only `Map.instance.DraggedObject.name` and that the shop closed. That says nothing about whether the building was placed or paid for.

The new drag targets a map coordinate, @12,1. The test then reads the screen: the text after "map\n" should contain Bakery, coins should read 100, and the shop window should be closed. The split on "map\n" keeps the Bakery match from being satisfied by the shop listing. The coin figure ties the check to the purchase actually happening. Other tests move the same way off direct object access, and they probably rely on the new `NameOf` helper, so tap, click and drag all use the names the screen shows.